The Android shadow effect pushes the container's padding outward every time the shadow is reapplied. So the padding keeps growing with repeated updates, for example when the color changes. RemoveShadow only takes back one shift, so the content ends up offset or shrunk. The effect should shift the padding once while it is attached, and removing the shadow should restore the original padding exactly.

Right now ApplyShadow reads the container's current PaddingLeft, PaddingTop, PaddingRight and PaddingBottom. It probably widens them by the border size, builds the background shape, and calls SetPadding. Because it starts from the live padding and not a saved baseline, each call stacks another shift on top of the last. The existing comment admits this. RemoveShadow subtracts borderSize once, so after N applies the container is left with N−1 extra shifts. The shape and background still need to refresh on every call because the color can change, so only the padding part must be guarded.

I'll track a _paddingShifted field. ApplyShadow still rebuilds the shape each time but only calls SetPadding when the flag is false, and then sets it. RemoveShadow only calls SetPadding when the flag is true, and then clears it, so a remove without a prior apply, or a double remove, won't shrink the padding. I'm choosing this over caching the original padding values: a cache would overwrite any padding changes made elsewhere while the effect is attached. This approach assumes the border size doesn't change between apply and remove, which I still need to check. The comment in ApplyShadow needs updating too. A test should apply the shadow several times, then remove it, and assert the padding equals its starting value. It should also assert that a remove without an apply leaves the padding unchanged.